CuttableGMLineConstructionGroup.ExportD11() temporarily replaces the shared exportD11 object list while it works. On some exit paths the previous entries may not be put back, so other lines' D11 data can be lost. Every exit path should leave the old entries restored.

ExportD11 keeps the earlier contents of exportD11._Instance._ListOfObj in oldData. It restores them in two places: inside the catch, which also logs to GARVOTOR_errorList and returns an empty read-only list, and again after the try/catch on the normal path, before it appends this line's objects. Any exit that reaches neither of these skips the restore. That includes a return inside the try body and an exception thrown by addError inside the catch. The shared list would then keep whatever the try left in it. I still need to check whether the try body actually returns early, but the duplicated restore is fragile either way.

I'll move the Clear and AddRange(oldData) into a finally block and delete both copies. The catch keeps its error message and empty result. On success the order stays the same: old entries first, then map's values appended after them. A test should check that after a failing export _ListOfObj equals oldData exactly, and that a successful export yields oldData followed by this line's objects.